When SummarizeColumns has no group-by columns and no Table, the DAX it writes puts a stray ", " before the first filter or aliased column, which makes the query invalid. Any mix of arguments, including an empty Columns list, should produce well-formed DAX.

After whatever precedes it, WriteDax adds every later argument (the Table, each filter, each aliased column) with a hard-coded ", " in front. That only works if something was written before it, so an empty Columns list with no Table leaves a leading comma. The existing comment even names this case. The fix is to write each of these arguments through the shared `delim` variable and set it to ", " after each one, so whichever argument comes first carries no separator. This applies in both the table-filters branch and the branch that goes through WriteAliasAndDaxWithFilterContext. I need to confirm that `delim` is declared earlier and starts empty. It should be set to ", " only once a group-by column has been written. Otherwise a query that has columns would lose its comma, or one without columns would still get a leading one. I am choosing this over a special check for "Columns empty and Table null" because the variable covers every combination in one place.

Tests should cover an empty Columns list with no Table in both filter modes: with filters and aliases, with aliases only, and with filters only. They should also include a case with a Table but no columns. Each output should have no comma right after the opening parenthesis and exactly one ", " between arguments. Cases with columns present should produce the same DAX as before.